Several autofunctions misbehave in ways that quietly corrupt tile-set runs. Position alignment reports success when a reference image is missing for a requested field width. An abort is swallowed, and the original field width and scan settings are not put back. The stigmator assumes the electron beam for beam shift, scan rotation, field-width zooming and working distance, so ion-beam runs change the wrong column. It moves the reduced area even when not on a tile set. It can undo a stage compensation twice, and it reports OK even when the robust run failed. These failures must be reported honestly and the microscope state restored.

In position alignment, `AlignPosition` runs first, and only afterwards is the scan and field width restored inside a try/catch that logs failures. If `AlignPosition` throws, the restore never runs. And it can throw on abort, but the per-HFW catch is a bare `catch (Exception e)`, which turns an `AbortException` into just another failed registration. So an abort is swallowed, and the beam can be left zoomed. I want the restore moved into a finally, and the per-level catch to let `AbortException` pass through with a `when` filter. A missing reference image is also a problem. Today it logs a warning and continues without recording anything, so a level with no reference counts as neither pass nor fail. The overall result then comes out Success. Recording false there makes the existing test with a shifted stage expect Failure on the first run.

To pin the abort down, I keep a single 40 µm HFW and create a reference at tile set 0. Then I wrap `SaveAligningImage` so that it calls `Abort()` mid-run. The run should throw `AbortException`, and the field width should be back at 20 µm. While I'm there, the settings log joins HFWs with ";" and also appends ";" to each one, which doubles the separator. One of them goes.

The stigmator has several related faults. `ComputeReducedAreaMoveAndGetNewOne` takes `runsOnTileset`, but the moved area is written back whenever `ApplyReducedAreaMoveIfNeeded(true)` returns true. As a result, an area off a tile set is recentred even though the beam is never shifted there. I still call the apply step but only take the new area when `runsOnTileset` is true. The existing test becomes two runs with two scripted OK results. Off the tile set, the area keeps its chosen centre of (0.225, 0.345). On it, the area is centred at 0.5 and shrunk to 256/√2 pixels, while the user's settings stay untouched.

Beam shift, beam-shift limits and scan rotation are all read with `tstMEA.BeamType.Electron`, whereas the restore already writes to `Settings.BeamType`. On the ion beam, the ion's shift would be replaced by the electron's. I read all of them from `Convert.FromSal(Settings.BeamType)`. The robust path also overwrites the result of `Do_AutoStigmator_OngEtAl_MoreRobustly` with OK, so a worse sharpness still reads as success. That assignment goes. After `SDB.MoveRelative(-neededCompensation_stage)`, the stored compensation is still held, so a second undo, for example on abort, would move the stage again. I clear it right after moving back. The test needs a wide field (100 µm) and an area far from centre, so that the stage is used. The scripted library aborts on start, and the run returns a worsening robust result. The result must be FAILED, and the stage must end exactly where it began. A separate ion run has to leave the ion and electron shifts as they were.

`StigmatorZooming` reads the limits, gets and sets the HFV on the electron beam no matter which `beamType` is passed. I convert once at the top and use that beam everywhere, including every early-return restore. The zoom test switches from a fixed electron HFW to the beam currently asked for. I'm adding a three-times-field case that zooms back in step by step, and repeating the two-step case on the ion beam.

Two tests cover code I still need to look at. One is an ion CUSTOM run, which should step and restore only the ion working distance and leave the electron's at 4 mm. The other is a sampling stigmator aborted before any convergence, which should return Abort and restore the scan mode, resolution and reduced area. The relevant code paths probably also assume the electron beam or skip restoration on early abort, so they need checking.